The options popup does nothing useful right now: its cancel action just throws, and there is no way to confirm the player's choices. Players need the popup to start from their saved quality and citizen-voice settings. OK should apply the chosen quality, voice setting and screen resolution and keep them for next time. Cancel should undo any quality preview and close the popup, so trying a setting never leaves the game in a half-changed state.

Today OptionsPopupController has a single member, cancelChanges, and it throws NotImplementedException, so pressing cancel breaks and nothing else is wired up. I'm giving the controller references to the resolution list, the quality radio buttons and the voice checkbox. On Start it reads GlobalData and remembers the current quality, so cancel has something to restore. That quality can be null on a fresh install, so I only preselect a button when it isn't null, and the checkbox just mirrors ctznVoiceOn. The quality buttons may change quality live, which is why cancel has to push the old level back and not just close. Quality names map to levels through Array.IndexOf on QualitySettings.names, and I skip unknown names rather than guess. I get the quality name by stripping "Checkbox" from the selected button's GameObject name, which assumes the buttons are named after the levels. That naming still needs a check in the scene.

On OK I store the quality and voice flag, then call UpdateVolume on the "voice" channel so muting takes effect right away and not only after a restart. I set the resolution from the "WIDTHxHEIGHT" selection and keep the current fullscreen state. Then I save through the global manager and close the modal. An odd selection string would make int.Parse throw, so the list contents are worth confirming. A test should check that cancel restores the original level, that OK persists ctznVoiceOn and silences the voice channel, and that a null starting quality doesn't crash.